In the combo double-level popup, the local names no longer say what they hold. The next-level animal entry is called `next_anti_item`, which reads like "anti" instead of "animal". The single server action parameter is called `array_action_param`, though it is not an array. The names should describe their contents, as in the rename pass going on elsewhere in the UI code, so the open logic is easier to read and maintain.

When the popup opens, the code looks up the column item for `column_id` and gets its current `AnimalDictItem`. It then fetches the item one level higher from `AnimalDictSystem` and fills the two name labels and the two icon sprites from these items. After that it resets `curTime`, builds an `ActionToServerParam` with the column id, passes it to `setAddDoubleLvOfSetp1`, and opens the UI. The behaviour is correct. The problem is the names: `next_anti_item` looks like a typo for "ani", matching `cur_ani_item`, and `array_action_param` suggests a collection when it holds one object.

I only rename these two locals to `next_ani_item` and `action_param` and update every use inside this method, so the logic and call order stay exactly as they are. I am not renaming `setAddDoubleLvOfSetp1`, even though "Setp" is also odd. It is a member of `GameServerData`, and renaming it would reach into other files, so that belongs in a separate change. Both variables are method-local, so nothing outside this file depends on them. A compile plus a quick open of the popup is enough to check it: the labels and icons for the current and next level should show as before, and step 1 should still record the column.